The outgoing email exception mapping no longer compiles. The table that pairs each exception type caught while sending (disposed client, not connected, not authenticated, I/O, socket, SMTP command, bad address format, port out of range, authentication, null argument, cancellation and so on) with an SMTP result code still uses the old result-code names. The result-code enum in the domain models has been renamed, so these references no longer resolve. Each exception type should map to the matching current result code. Otherwise the outgoing service cannot build, and stored send results cannot be mapped back to failure reasons.

The infrastructure class holds a dictionary keyed by exception type. Each value is an `OutgoingEmailExceptionContainer` built from three things: a `Globals` message, a `SmtpResultCode`, and the shared `GenerateExceptionMessageForMailProcessingException` formatter. Every code it uses has the `...ExceptionErrorResult` form, such as `ObjectDisposedExceptionErrorResult`, `SocketExceptionErrorResult` and `PortOutOfRangeExceptionErrorResult`. The `SmtpResultCode` enum has moved to a new naming scheme. The other files that change with this one already use `GeneralException` in place of `UnknownError`, and `EvaluateReturnCode` no longer checks for a `NOTPROCESSED` member. So this table is one of the places still pointing at names that are gone.

Most of the renames are mechanical: drop the `ErrorResult` suffix. That gives `ObjectDisposedException`, `ServiceNotConnectedException`, `ServiceNotAuthenticatedException`, `InvalidOperationException`, `NotSupportedException`, `IOException`, `SmtpCommandException`, `SocketException`, `AuthenticationException` and `ArgumentNullException`. Three do not follow that pattern, and I have to pick them deliberately rather than by search-and-replace. Cancellation maps to `OperationCanceled`, not `OperationCanceledException`. The bad address format maps to `InvalidMailAddressFormat`. The port range case maps to `ArgumentOutOfRangeException`, which matches the exception type that is the key, not the "port" wording in the old name. I still need to check the enum declaration to confirm these three spellings exist exactly as written.

I am not changing the message side of each entry. `Globals.SmtpPortOutOfRangeExceptionMessage` stays as the text for `ArgumentOutOfRangeException`, so users still see a port-specific explanation even though the code name is now generic. That is acceptable, because in this sending path the argument-out-of-range case has been treated as a port problem. It is a spot to note for later, though: if another argument ever throws that exception, the message will mislead. I could add new `Globals` entries or rename the containers, but that widens a compile fix into a resource change, so I leave the messages and the formatter exactly as they are.

The bigger risk is numeric values rather than names. `EvaluateReturnCode` casts the result code to `int` for storage. If the renamed enum also reordered or renumbered its members, previously stored return codes would decode to different meanings. Since `NOTPROCESSED` disappeared and its null-handling branch went with it, I should check whether the underlying integer values were kept stable. If they were not, existing rows may need a migration or at least a documented break. That question belongs to the enum's owner, not this table, but it affects whether this edit is purely cosmetic.

Other call sites probably reference the old names too, such as reporting code and tests. The compiler will find those, so I will rebuild the solution and fix whatever still refers to `...ErrorResult` members.

For tests, I want one that walks the dictionary and asserts the expected code for each exception type. It should cover the three irregular cases explicitly: `OperationCanceledException` to `OperationCanceled`, `InvalidMailAddressFormatException` to `InvalidMailAddressFormat`, and `ArgumentOutOfRangeException` to `ArgumentOutOfRangeException`. A second check should confirm that an unmapped exception still falls through to `GeneralException` in the interactor. If the integer values are meant to be stable, a test that pins a few known values would guard stored data against future reordering.